The two efficiency-factor tables used to compute the final-energy indicators are declared as double[,], but their names start with the "int" prefix. Every other field in the class follows the Hungarian-style convention where the prefix names the type, as in str, byt and b. Anyone reading the code that sets or returns these tables can easily assume they hold integers. That would make the fractional factors such as 0.81 or 1.56 look like a mistake. Please give the two fields names that match their real type, so the convention stays consistent and misleading. Keep all values and behaviour exactly as they are.

The project class holds two factor tables, intEffizienzfaktorHeizenKuehlen and intEffizienzfaktorStrom. Both are declared private double[,]. The initialisation code allocates each as new double[10, 5] and fills rows 1 to 9 and columns 1 to 4 with fractional values. Row 0 and column 0 stay at the default 0.0. Column 3 is 1.0 in every row. The heating/cooling table spans from 0.50 up to 1.56. The electricity table is narrower, with column 1 between 0.86 and 0.96 and column 4 between 1.04 and 1.10. An accessor returns one of the tables depending on intArt. It returns null when the building type is outside 1 to 9 or when intArt is neither 1 nor 2.

The problem is only the naming. The neighbouring fields follow the prefix convention: strChecklisteKomfortWertigkeit is a string array and bytChecklisteKomfortAuswahl is a byte array. By that convention the "int" prefix says integer, while the fields actually hold doubles. Someone skimming the accessor could take it as returning integer tables. Someone skimming the setup could read the decimal literals as implicit truncation. The comments I keep next to the initialisation describe the ordering and ranges of the values. They only make sense if the reader knows the tables are floating point.

One alternative is to change the type to match the name. That is plainly wrong, because the factors are fractional and would collapse to 0 or 1. Another is to leave the fields alone and explain the mismatch in a comment. That leaves a trap for every future reader. Renaming to the "dbl" prefix is the smallest change that makes name and type agree. It also keeps the existing convention rather than dropping it for these two fields.

The rename has to cover every reference. That means the two field declarations, the allocation and the roughly seventy element assignments in the initialisation block, and the two return statements in the accessor. The fields are private, so the compiler will flag any reference I miss inside the class. Nothing outside the class can name them directly. Callers of the accessor receive the array through its return value and are unaffected. I will still search the whole project for the old names, including any partial-class files, so that no stale reference remains.

While I am in this area I am also fixing a similar naming slip in ProjektdatenSet. Its last parameter is called strPDBezeichung but is assigned to stProjektdaten.strBeschreibung. Renaming it to strPDBeschreibung makes the parameter match the field it sets and drops the misspelling. It is a positional parameter, so callers that pass it by position do not change. If any caller uses a named argument, it would need updating, so that is worth a quick search. The comparison and the bProjektdatenGeaendert flag logic stay exactly the same.

No behaviour should change, so a test should pin down the data rather than the names. For both intArt values, with a valid building type, the accessor should return a 10 by 5 array. Sample cells should hold the same values as before, for example [8, 1] at 0.60 and [8, 4] at 1.56 in the heating/cooling table, and [5, 1] at 0.96 in the electricity table. Column 3 should be 1.0 in rows 1 to 9, and row 0 and column 0 should read 0.0. The null cases should still hold: an out-of-range building type or an intArt other than 1 or 2. For ProjektdatenSet, a test should check that a changed description is stored and sets the changed flag.